When resizing a picked or captured image fails, or deleting the original afterwards fails, the error escapes the background work and the add-image flow breaks. The failure should be logged, no image should be added, and the spinner should still go away.

The method starts a background task with Task.Factory.StartNew. The task resizes the file with DeviceImage.ResizeImage, deletes the original with FileUtil.Delete when deleteFileWhenDone is set, and then builds a LocalImage from scaledImagePath. Nothing inside the task catches exceptions. A bad file, a full disk or a failed delete therefore faults the task, and awaiting it rethrows on the continuation. That probably skips the spinner cleanup and anything else after the await. The comment already says img is read only after the await, so the natural fix is to wrap the whole task body in a try/catch. I log through ErrorUtil.LogError with the file path and leave img null, so the continuation sees "no image" instead of an exception.

I keep the delete inside the try on purpose. If the resize throws, the original is not deleted, and img is never set. If only the delete throws, img is also not set, which means a resized file may exist on disk without being used. That is an acceptable trade-off.

The code after the await must handle a null img. I still need to check that the spinner is dismissed on that path and that nothing dereferences img without a null check. A test should force ResizeImage to throw and then assert three things: an error is logged, no image is added, and the spinner is gone.